In the X11 global shortcut's event-reading loop, the unmanaged buffer that receives each X event is named `located`. That name misleads readers about what the memory holds. It should be renamed so the loop states plainly what it does. Behaviour should stay exactly as it is.

Before the loop starts, the reader allocates one unmanaged block of `_eventBytes` with `Marshal.AllocHGlobal`. It reuses that block for every `XNextEvent` call, reads the leading int type with `Marshal.ReadInt32` to check for `_keyPress`, and frees it in the `finally`. The variable is called `located`, which suggests something found or looked up. That is unclear. What it actually is is scratch space for the event being read, and the nearby comment already calls it a buffer reused for every event. Naming it `eventBuffer` makes the code match that comment and makes the allocate, fill, read and free sequence easy to follow.

This is a pure rename inside one method, so every use has to change together: the allocation, the `XNextEvent` argument, the type read and the `FreeHGlobal` in the `finally`. Nothing outside the method refers to the local. The allocation size, the drain loop, the `_stopping` checks and the key-press filter all stay the same. No new test is needed. Existing behaviour checks, if there are any, should still pass unchanged.